When master data is exported and then imported into another company, the constant values (language, price list, product group, payment terms, VAT group and others) do not end up where they belong. For several kinds, the export looks up a constant's number under a different table Kennung from the one the import reads for that field, so numbers are written empty or come back meaning something else. Every kind of constant should go through a full export and re-import unchanged. Without that, a transferred company gets wrong or missing languages, price lists and account groups.

`Kennung` turns a `KonstanteKennung` into the Kennung string under which the constants table stores that kind of entry. Today several kinds map to their own names. `Preisliste` gives PREISLISTE, `Versandart` gives VERSANDART and `Land` gives NATION. A long tail gets made-up strings such as "INTERNENOTIZ", "BIC", "ZAHLUNGSART" and "KOSTENSTELLE", and anything else falls through to `Art.ToString().ToUpper()`. The export uses this to find the number of a referenced constant before it writes a field. The import reads that field as a number of a particular kind.

The two sides disagree. In the export, the enum member passed at a given field is not the kind that the import reads at that position. At the Preisliste position the export asks with `InterneNotiz`. At the Warengruppe position it asks with `ArtikelObjekt`, and at the Sprache position with `Versandart`. With the current mapping those calls hit "INTERNENOTIZ", "ARTIKELOBJEKT" or VERSANDART, so the number found is missing or belongs to the wrong table. The round trip breaks even though each side looks reasonable on its own.

I could rename every enum argument at every export call site. That touches a lot of fixed-width layout code, and a single slip shifts a field. I'd rather make `Kennung` the one place that says which table each enum member stands for on the export path. `InterneNotiz` becomes PREISLISTE, `BIC` VERSANDART and `Versandart` SPRACHE. `Land` shares BANKVERBINDUNG, `Kostentraeger` shares ERLOESKTOGRP, `Artikel_Typ` shares LAGER and `ArtikelObjekt` shares WARENGRUPPE. The rest of the tail maps to BRANCHE, VERKAUFSGEBIET, LIEFERBEDINGUNG, ZAHLUNGSBED, RECHNUNGSART, USTGRUPPE, USTBEFREIUNG and WARENEINKKTOGRP. The tables without a named constant map as literals: UMSATZSTEUER, ERLOESKONTO, ETIKETT and PREISCODE, which `Intrastatnummer` shares with `preis_Preiscode_standard`. A comment on the method should say this, because the mapping looks wrong without it. I need to check that all the named constants I now return are declared next to WARENGRUPPE and ZAHLUNGSBED.

The main risk is other callers. `Kennung` is internal and probably used outside import and export too. Any code that calls it with `Preisliste`, `Versandart`, `Land`, `BIC` or the other remapped members would silently switch tables. I have to search every caller before I commit to this. If real program logic depends on the old meaning, the remapping would have to move to an export-only helper instead. Nothing returns NATION any more, so whatever reads nations through `Land` needs a look as well. The `BUCHUNGSJAHR`, `FIBU`, `LETZTEEINGABE` and `PCKASSE` cases and the default branch stay as they are.

A full round trip brings up more than the constant mapping. `Internetartikel` has no field lengths and no import method yet, so those lines are dropped. It should reuse the article lengths and `Import_Artikel`. The import reads `@Umsatzsteuergruppe` as a one-character string, but the export writes a constant number. It should read a 4-digit integer like the neighbouring group fields do.

The test should fill a firm with one row of every remaining kind, export it, import it into an empty firm and compare. Those rows include a SPRACHE and an AKTIVITAET constant, an internet article, a billing address, customer info, additional article data, purchase prices, price lists, purchase and sales conditions, agent commissions, an activity and a batch number. It must pin down that price list, product group, language, VAT group and purchase account group references come back with the same numbers. It must also pin down that article 4711 is still flagged as an internet article.